Automation rules can already narrow their targets by subject and by category, but a rule that uses a priority condition has no filter behind it, so automations cannot target tickets by how urgent they are. Rules such as "act on tickets whose priority is lower than Normal" or "is the default priority" should select exactly the matching tickets. Priorities are ranked by their order, where a lower order means a higher priority, and comparisons must respect that ranking. The targets test should also cover a priority condition alongside the subject and category ones.

Today the test Targets_MatchSubjectAndCategoryConditions builds an AutomationTargetsProvider from just the subject and category filter builders. It creates two tickets, a "PRINTER jam" ticket in Hardware and a "Mail" ticket in a default category, both with a null priority. It checks that subject and category conditions each pick out the right ticket. No filter builder exists for PriorityCondition, so the provider has nothing to turn such a condition into a query. That is the gap I am filling.

I am adding a priority filter builder that follows the same pattern as the subject and category ones. It derives from AFilterBuilder<PriorityCondition> and returns an expression per ComparisionOperator. Is and IsNot compare the priority Id, and IsDefault and IsNotDefault read the priority's Default flag. The ordering operators compare Order inverted, because a smaller Order ranks higher: IsHigherThan means the ticket's Order is less than the argument's, and IsLowerThan means it is greater. The "or equal" variants follow the same inversion. Non-ticket targets never match, as with the other builders. Any operator the switch does not handle throws.

The test has to change with it. Once a priority condition is evaluated, a ticket with a null Priority would fail on the member access or give a misleading answer, so both tickets need real priorities. I give the printer ticket an Order of 1, the urgent one, and the mail ticket an Order of 3. I also register the new builder in the provider and rename the test to mention priority.

The new assertion uses IsLowerThan against a priority with an Order of 2. It should return only the mail ticket. That pins down the direction of the inversion: if the comparison were written the natural way round, the printer ticket would come back instead. The existing subject and category assertions still have to pass with the extra builder in place. The builder is internal, so the test project probably already has access to internals, as it does for the other builders. Id-based and default-based matching are not covered here and could get their own assertions later.